Many tests check that a view's template children (the hidden originals a view copies to show rows, rules, awards and pickers) stay hidden. Each does this its own way: some read one child's active flag, others run a predicate over a list of names. When such a check fails, the message only says a value was true, or that the list held a match, without naming which template is showing. A missing path fails with a null reference instead of a test failure. I want one shared way to assert that a set of named templates under a view are all hidden, with a failure that names the offenders.

Today the tests in this file check templates in two forms. One finds a single child by name under the view, or under its parent as with the sweep result, and asserts its gameObject.activeSelf is false. The other, for HadesInvasionView, passes an array of names to Assert.DoesNotContain with a predicate that does the same Find and activeSelf. The same forms recur in the Guild Fight, Fighter Exam, Maze, Steward, Boss Fight and Hades click tests, so this is a project-wide pattern, not a one-off.

Both forms report failures poorly. Assert.False only says the value was true. Neither names the template that is showing. Both also call gameObject on whatever Find returns, so a renamed or mistyped path such as "myTeam/item" or "Content/..." dies with a NullReferenceException instead of a clear failure.

I'll add a helper on TestGame, ShownOf, that takes a root and any number of child paths and returns the ones whose objects are active. Each check becomes Assert.Empty over that result, which fails with a message that lists the offending names. Callers pass transforms, such as result.transform.parent and map. They also pass views from showViewDic and components found with GetComponentInChildren, for example HadesBossDescView and GuildFightApplyWidgets. So the helper should probably accept a Component, which covers Transform and views alike, and take a params list of names so the single and multi-name cases read the same. A path that Find can't resolve should probably count as a failure and show up in the returned list rather than throw. That keeps a broken path visible, but it's a choice I need to get right in the helper. Paths with slashes must resolve from the root just as Find does today.

Every call site across the test files moves to the new form together. The comments stay as they are, since they explain why each child is a template. The lines still checking a single child directly, such as FighterExamView's "Content/progress/point", can move to the same form later if wanted. The behaviour to pin down is that ShownOf returns nothing when every named child is inactive. It should name exactly the active ones otherwise, and not throw when a path is missing.